The comments in the socket connection code still say that mostRecentException is used by Base_Device, but that class is now called Device. Anyone reading the catch blocks is pointed at a class name that no longer exists. The comments should name the current class.

In the three catch blocks of this class, covering the connect attempt and the two operations after it, each catch stores the exception in mostRecentException and carries the comment "error handling used in Base_Device". The device base class is probably being renamed to Device in the other files, so these comments would go stale. The field is only a handoff point. The connect path already notes that monitorConnect treats a null socket as failure, and the class that reads mostRecentException is the one the comment should name.

This is a comment-only edit, so the behaviour stays exactly the same. The catch in the connect path still closes tmpSocket, and the read path still sets canRead to false. I only swap the class name in the comments and leave the existing note about propagation as it is. The rename has to be searched for project-wide, including any other comments or strings that still mention Base_Device. No new test is needed. The project only has to compile after the rename.